After winning and dismissing the You Win screen, starting a new game leaves the board wrong: the fresh grid does not end up with the expected two starting tiles. New Game should always give a clean board with two tiles, even right after a win.

The new-game routine loops over Numbers and calls Destroy on each non-null tile, then rebuilds state. It also reassigns Number_Parent, Grid and You_Win through GameObject.Find. Destroy is deferred until the end of the frame, so the old tiles are still alive and active while the new grid is built. They probably get picked up as part of the new board and inflate the tile count. Also, after a win the You_Win object is hidden, and GameObject.Find does not return inactive objects. The reassignment then overwrites a good reference with null.

I could switch to DestroyImmediate, but Unity discourages it at runtime. I'll call SetActive(false) on each tile just before Destroy, so it drops out of anything that looks for active objects. I'll run Find for You_Win only when the field is still null. The Fibonacci variant has the same code and needs the same fix. The test should win, click You_Win_Button, call New_Game_1, and assert two tiles.